The condition filter page shows the raw enum names (Any, Used, New) instead of localized, user-facing labels. Each condition row should carry a proper label, the same way other listing attributes are labelled for display. A test should prove the formatter supplies these labels.

In ListingFiltersFragment.SelectCondition, the rows are built from RalmeMex.ItemCondition values with c.ToString(). So users see enum identifiers, not translated text. The app already routes display text through ServiceLocator.Formatter, so the right fix is to call its ItemConditionLabel for each condition. I don't want to add a separate switch or string lookup inside the fragment, because that would split the labelling logic from the formatter that probably handles the other listing fields. The Id stays (long)c, so the selection callback that casts back to ItemCondition is unaffected.

For the test, I'm relying on the harness's hidden-string mode. In that mode, looking up a label throws an exception that App.AssertHiddenString recognises. After opening the filters and tapping filter_condition, the last exception in AndroidHost.Exceptions should be a hidden-string one. Its trace should name both ListingFormatter.ItemConditionLabel and ListingFiltersFragment.SelectCondition, which proves the rows go through the formatter.